When a chip tween runs with a zero or negative amount, the chip can still appear on screen, probably at whatever size it was left with from earlier use. Such chips should stay invisible while the move and its completion callback still run as usual.

Both tween paths take a chip from GetChips() and tween its RectTransform. For a positive amount, the path tween sets localScale to 0.6 and grows it to 0.8, while the straight move probably sets its scale inside OnStart. For a zero or negative amount, neither path touches localScale at all. The comment in the straight move says such a chip still moves and fires the callback but stays put in size. So the chip keeps whatever scale it had before. If GetChips() hands back a reused chip, which seems likely, an "empty" chip shows up at its old size. Nothing in these methods resets it.

I want to set localScale to Vector3.zero in the non-positive branch of each method, right before the tween starts. I am not deactivating the object, because the move and the callback still have to run on it, and a zero scale keeps all of that working. Resetting the scale in the pool would also work, but that belongs to other code that I would still need to check. Here the fix stays local and covers both methods. In the straight move, the check uses amount <= 0, so zero is hidden too. A test should first run a positive tween on a chip, then run a zero-amount tween that reuses it. It should check that the scale stays zero for the whole move and that the callback still fires.